The FreshAwaitCommand lambdas across the student app's page models name their two parameters inconsistently: (a, b), (o, t), (s, tsc), (i, tcs) and others. Readers have to work out each time which argument is the command parameter and which is the completion source, and "tsc" even reads like a typo. The goal is one naming convention everywhere, the same in every page model. Behaviour must stay exactly as it is.

Each FreshAwaitCommand takes a lambda with the command parameter first and a TaskCompletionSource second, and the body calls SetResult(true) on the second. In this page model ClosedCommand and LogoffCommand use (a, b), ChangePassword uses (o, t), and SetNameCommand uses (s, tsc). Meanwhile SetHeaderCommand and AgreementCommand already use (obj, tcs). So within one class a reader meets four spellings of the same pair, and single letters hide which argument is the completion source.

I will rename every pair to (obj, tcs), since that form already appears here and says what each argument is. I will also update each matching SetResult call. The alternative is a shared helper that wraps the SetResult boilerplate. That would change structure and could affect how the early returns complete, so a plain rename is the lower-risk step. The first parameter is unused in these bodies, but I will keep it named rather than discarding it, to match the existing style. The same rename is needed in the other page models: the close, popup-result, question, analysis and video commands, and the username ones.

The edge cases are paths that call SetResult before an early return, such as the invalid-nickname alert and the mobile-data cancel. Each of those must be renamed too, or the file won't compile. Logic such as the IsLoading guard on ClosedCommand and the unawaited PushPageModel in SetNameCommand stays untouched. A build is the main check. Any existing command tests should still pass unchanged, confirming that each command completes its task once.